The code-behind of the Stricto Sensu grade-detail page (DetalheDaNotaStrictoSensuPage) carries a hand-written XAML file-path attribute and several imports it never uses. I want it trimmed to what it actually needs, so it builds cleanly next to the new Stricto Sensu screens.

Today the partial class DetalheDaNotaStrictoSensuPage is decorated with XamlFilePath pointing at "Page\\StrictoSensu\\DetalheDaNotaStrictoSensuPage.xaml". The XAML build tooling normally emits that attribute itself in the generated partial. A hand-written copy probably collides with the generated one as a duplicate attribute, and it is a hard-coded path that breaks silently if the file moves. The file also imports framework Forms, Controls and Utils namespaces, plus the app's Interface.Presentation, Util and View.Estatico namespaces. Nothing in the class appears to use them.

I'm dropping the attribute instead of trying to keep it in sync, and removing those usings. I'm leaving the class, its base SELLEZOBaseContentPage and IDetalheDaNotaStrictoSensuPage untouched. The risk is a member further down that still relies on one of the dropped namespaces, so the page has to compile and still load its XAML. The XAML's x:Class also needs a look to confirm it matches this class.